The relic chest shows up in the forge's pattern list as if it were a blueprint a player could forge. It should only ever appear by its id, in the relic round and from the relic-ingot ticker. The forge tests need to catch this. They also need tightening. The chest blueprint test should show that the found-blueprints stat is a flag and does not count up. The pewter ring test should stop guessing at eight random seeds and drive its random branch directly. Two tests repeat the same opening steps and should be one test.

Today `Pick(id)` opens the forge by clicking `containerForge/buttonForge`. It then walks the children of `anchorBottom/containerSelect/grid` under the Forge subscreen and remembers the row whose `CmpPattern.pattern.ID` matches. That walk already reads every pattern the forge lists, in order, but it throws the list away. I want to assert that the relic chest, `BuildPatterns.Data[171]`, is absent from that list. So I'll split the walk into a helper that returns the forge's patterns as a list. `Pick` will then find the one-based row with `FindIndex(...) + 1`, and the click command stays the same. If the id is missing, `FindIndex` returns -1 and the row becomes 0. That matches the old fallback, where `row` started at 0, so behaviour on a missing id doesn't change.

The fix for the listing itself is on the pattern side. The constructor marks a pattern disabled when its subtype is `RelicIngot`, so the blueprint pickers and the forge list skip it. The test only needs to look at what the forge screen actually offers.

`ForgingABlueprintPaysItsIronAndStartsTheRound` and `AWrongSideStunsRunningOutFailsAndAnIronRetryCanLevelUp` start identically. Both use `ForgePlayer(30)`, set `patternFound[5]`, pick pattern 5 and click `containerBuy/buttonForge` followed by a wait of 3. The first test checks the cost label of 10, the BRONZE HAUBERK label, the 11.0 time and the 20 iron left. The second goes on to tap the wrong side. I'll fold the first into the second. It keeps the cost assertion on the pick and the other three right after the forge click, then sends the taps as a separate command, and it reuses `shown` instead of declaring it again. The relic-chest check also fits in this test, after the player setup and before the pick. Because `ForgeList` opens the forge and `Pick` opens it again, I'm counting on the second open being harmless. That probably holds, since the click just targets the same button, but it's worth watching on the first run.

In the chest test, `ChooseReward` gets one Blueprint reward with a count of 1. With a count of 1, asserting `BlueprintsFound == 1` can't tell a flag from a counter. I'll raise the count to 2 and keep the expectation at 1. A counter would then fail, and a flag would pass. The "COMMON BLUEPRINT FOUND!" popup assertion stays the same.

The pewter ring test now loops seeds 1 to 8 through `Random.InitState`. Each time it forges, taps left, waits 13, checks for `labelName: PEWTER RING` on the over screen and clicks back out. That is a guess that one of those seeds hits whatever random branch matters here. From the attribute name, the branch is probably the auto-refuel roll. Setting `GameManager.Instance.attribs[(int)eAttributes.AutoRefuelChance]` to 100 forces that branch on every run, so one pass is deterministic and I can drop both the loop and the back-button click between passes. Whether a chance of 100 really means "always" depends on how the roll compares against the attribute, and I still need to check that.

These tests should pin down four things. The relic chest never appears in the forge list. The found-blueprints stat reads 1 after a double reward. Forging pattern 5 costs and deducts 10 iron and starts an 11.0 round. The pewter ring name appears under the forced refuel. Every test should still end with `EngineLoop.Exceptions` empty.